The scene-loading panel no longer lines up with the name under which its CanvasGroup field is now declared elsewhere in the project, so it needs updating. It should start hidden, then show and hide exactly as before, while building cleanly against the current panel code.

Today MAwake looks up a CanvasGroup on the panel's transform and adds one if it is missing. It then sets alpha to 0. The show/hide branch sets alpha, interactable and blocksRaycasts to 1/true when shown and 0/false when hidden. The field itself is not declared in this class. It probably comes from BasePanel or another shared place, which now calls it `yt`. That name is unclear, but I have to match it, and every reference here must follow it.

The new UIExtension helpers (ShowCanvasGroup/HideCanvasGroup) perform the same three assignments, so I could route through them. I would rather keep the cached field and the existing logic, so behaviour stays the same and there is no repeated GetComponent call on every toggle. One edge case is that MAwake must run before any show/hide call, or the field is null. Other panels that use the old name still need a look. A test should check four things: alpha is 0 after awake, the show state sets all three flags, hiding reverses them, and an existing CanvasGroup is reused rather than a second one being added.